The workspace interface in RT_Workspace has no way for .NET code to get the compiled board project of a project file, or to get the schematic data-model utilities. Callers that need to read a project's compiled design or use those utilities are blocked, so the interface should provide both.

The interface already carries project-level calls such as SuspendContinuousCompilation and ResumeContinuousCompilation, which take a BStr project file name. It has no call that returns the compiled board project for a path, and nothing that exposes ISch_DataModelUtils. I'm appending two methods at the end of the interface because it is IUnknown-based. The vtable order has to match the host, so existing slots must keep their positions. The order of the new entries must also match the host, which I still need to check.

GetDDMProject takes the full path as a BStr and returns IDDMBoardProject marshalled as Interface. That mirrors the GetDDMProject call being added to the harness access interface and the GetDDMHarnessProject call being added to the schematic interface. GetSchDataModelUtils returns a plain IUnknown object, probably because no managed ISch_DataModelUtils declaration exists yet, so callers will cast it. A null return for an uncompiled or unknown project is likely and should be handled. A test should check that the method slot offsets line up with the native interface.